The weekly-boss row on the misc page is built from a tuple array whose elements are named N, L, T and Id. T is actually each button's width, not its top, so the names mislead anyone who adjusts the layout. Rename the tuple elements and loop variables so each one says what it holds. The buttons, their positions and the commands they send must stay exactly the same.

In MiscPage, the boss buttons come from an array of (string N, double L, double T, string Id). The loop deconstructs each entry into n, l, t, id and calls Ui.Button(root, n, l, 300, t, 32, …). The top is the fixed 300 and the height is 32, so the third element is really the width. Reading "T" as "top" is the natural mistake, and it would lead someone to edit the wrong value when moving a button. I'll rename the elements to Name, Left, Width, Id and the loop variables to name, left, width, id, so the call reads as left, 300, width, 32.

Nothing changes at runtime. The data, the positions and the monster command stay the same. Because the renamed loop variables are still used positionally in the Ui.Button call, the argument order must stay as it is. In StartPage I'm making similar renames for clarity: icon becomes label, because it feeds Ui.Label, and verb becomes arguments, because it holds the full vmrun argument string and not just the verb. A test, or a quick visual check, only needs to confirm that the six boss buttons still appear with the same labels and sizes and still send "monster <id> 1".